The inpatient admission tests cover saving an admission and reading it back. They do not cover the check on how much cash an admission may take against the hospital's cash alert and block limits. A mistake there could let cash past the limits, or block a valid collection, and nothing would flag it. I want a test that fixes the messages this check returns for the block case, the alert case and the within-limit case.

CheckCashLimit on IPAdmissionBLL probably reads the hospital's ipn_cashalertlimit and ipn_cashblocklimit from ipparam. It probably sums the admission's cash advances in ipadvance, skipping rows where arc_cancel is 'Y', adds the amount now being taken, and answers with a message or "0". The second argument seems to pick the mode: "D" blocks and "A" alerts. The last argument looks like an amount that lowers the total, though I still need to confirm its exact meaning in the code. I am adding a test rather than changing the check, and I am extending the class summary to mention it.

The data for the test is a limit row for hospital '01' with alert 20000 and block 50000. IP1 gets a live 30000 advance and a cancelled 15000 one. A 25000 collection brings the total to 55000, over the block limit, so "D" should tell the user to collect only the 20000 left. Passing 10000 in the last argument brings the total under the block limit and should give "0". In "A" mode the same 25000 should report the 55000 total against the 20000 alert limit. If the cancelled row were counted, every figure would change, so the test also pins that exclusion. I am asserting the full message text, because users read it.